When a username/password sign-in passes verification but the device itself then refuses it, the login flow shows nothing useful. The app never reports a failure and the service's subtitle never says so. The user should see a login error dialog, and the service should read "Login error". Other services on the same room must still sign in normally.

Today `Login` optionally verifies the password. If verification refuses it, `Login` pushes InvalidDetails into `loginAttempt` and returns false. Otherwise it awaits `target.Set(username, password)` and then `onSuccessfulLogin`. If `Set` throws because the device rejects the login, for example a service the device doesn't have, the exception escapes and `loginAttempt` is left in LoggingIn. Whatever watches that subject probably never leaves the in-progress state, so no error is surfaced. I'll wrap only the `Set` call. On any exception it publishes `seen` with LoginError and then rethrows, so callers still see the failure and `onSuccessfulLogin` is never reached.

I won't swallow the exception and return false. False already means refused credentials, and the device failure is a different case. I also won't catch around verification, since that path already has its own outcome. The doc comments need to name LoginError.

A test should sign in to Qobuz and CalmRadio on a device lacking them and expect the "Login Error" dialog and a subtitle starting "Login error". It should then confirm that TuneIn on the same room still signs in and out cleanly.